When the configured connection string name for SAP Business One is missing from the ConnectionStrings section, the attachments uploader logs an error but then keeps going and runs its purchase-order queries with no connection source set. The job should stop right after that error, not go on to fail in confusing ways further down.

Right now the job method calls InitializeConnection with settings.ConnectionStringName and ignores the outcome. If ConfigurationManager.ConnectionStrings has no entry under that name, InitializeConnection logs the "is not found" error and returns early. It never sets m_sboConnectionString and never calls TordeniaDbConnectionMgr.GI.SetConnectionSource. The caller then builds m_processedDocEntries and goes into the do/while loop that queries purchase orders, still with no configured source. Its own doc comment says so. That probably means a second, less clear failure, or queries run against some stale source.

The smallest fix is to have InitializeConnection return bool: false on the missing-string path and true once the source is set. The caller then returns right away when it gets false. I prefer this to throwing, because the method already logs the cause, and a plain return keeps the job quiet and ends it in a controlled way. The doc comment needs rewriting to say the job stops. Any subclasses or other callers of this protected method should still be checked, though a void-to-bool change doesn't break calls that ignore the result. A test should set an unknown connection string name and check two things: the error is logged, and no purchase-order query runs.